In the polaroid-row template, the drop shadow on each photo card is drawn on top of the white card rather than behind it. Each card should look like a white polaroid lifted off the page, with its shadow showing only around the edges and below.

In TemplateComposer, the PolaroidRow branch builds a borderBox that is 18 pixels wider than the photo rect on each side, plus 60 more at the bottom. It then adds the white ArtRoundRect first and the shadowed ArtPolygon over the same box second. The ops are drawn bottom first, so the shadowed polygon lands on top of the card. The comment even says the shadow comes after the card. The fix is only to swap the order, so the polygon with ShadowRadius 24 and ShadowOffsetY 10 goes in before the white round rect, and to correct the comment.

I keep both ops and their geometry as they are. A layering bug doesn't call for merging the shadow into the round rect. A test should compose the "creators.polaroid" template for the Frame layer. It should then assert that the first ArtPolygon with a ShadowRadius above zero comes before the first white-filled ArtRoundRect.